The "ACTIVE PETZ n/3" label overcounts. When a placeholder "Fake" entry is sitting at the end of the active list holder, it is counted as a pet. The label should count only real pets, so players see an accurate number of active pets against the limit of three.

Right now the delayed coroutine takes ListContentHolder.transform.childCount as-is and writes it into activePetzCount. Every child of the holder is counted. That includes a child named "Fake", which is probably a placeholder the reorderable list inserts while an item is being dragged. The existing comment even says the Fake entry is counted. As a result, the label can read one higher than the real number of pets.

The smallest fix is to check only the last child. If it is named "Fake", I decrement the count. I rely on the placeholder being the trailing child, and guard with childs > 0 before calling GetChild. A Fake sitting anywhere other than the end is not handled; whether that can happen still needs a look. The storedChilds count for OtherListHolder stays unchanged. Its comparison against totalSlots could be affected the same way, so it is probably worth checking too. The comment needs updating to match. A test should pin down that a trailing Fake is excluded, that an empty holder gives 0, and that real pets alone give the plain child count.